The exported PDF comes out wrong. Unless the control sits at the top-left of its parent, its screenshot is shifted and partly cut off. The PDF page also does not seem to honour the size picked for the image, such as A3 portrait. The exported page should show the whole control at the chosen page size.

When I capture the control, I call DrawToBitmap with a rectangle that starts at the control's Location. That rectangle is in bitmap coordinates, not parent coordinates. So the image is drawn offset by the control's X and Y, leaving a blank band and clipping the right and bottom edges. The bitmap is sized to the control, so the target should start at 0, 0 with the control's Width and Height. The jpg written under nameJpg then holds the full control.

On the PDF side, I open XGraphics from Pages[0] before loading the image and before the branches that choose the page format from the image size. Those branches probably set the size or orientation of the page. A graphics context created before that likely keeps the earlier page dimensions, so the chosen format may not take effect. I'll load the XImage first, let the branches run, and only then open XGraphics just around DrawImage. I'm not changing the drawing itself: the image is still drawn unscaled at 0, 0, so large images can still run past the edge. A test should check that a control placed at a non-zero location produces a bitmap with no offset. It should also check that a 1000 by 950 image yields an A3 portrait page.